The generated GameDataGenerated partial files do not combine into one class. This file declares its part inside the Obbevo.Scripting namespace while the other parts sit at global scope, and its imports treat Ast as a namespace. All parts should form a single compiling class, with no clashing field declarations.

Right now this file wraps its part of GameDataGenerated in namespace Obbevo.Scripting, so the compiler treats it as a separate type from the global-scope partials in the other files. It also imports Obbevo.Scripting.Ast as a namespace, plus several aliases and namespaces (Runtime, ScriptLib, Elsinore.Utils, SC, SD, S, ST) that I don't think this part uses. The sibling files are switching to using static for Ast and CodeGenerator, which suggests both are static containers rather than namespaces, probably F# modules. I'll do the same here. I'll drop the namespace block and bring in Obbevo and Obbevo.Scripting with plain usings. I'll keep the BlockType alias, since it names Obbevo.Scripting.Ast.StageDirectionBlockType in full.

Once every part is one class, any field declared in more than one file becomes a duplicate member. That includes the FSharpOption<string> fields allocated_0, allocated_2, allocated_28, allocated_48 and allocated_56. So I remove them here, and the sibling files trim their own overlapping fields. Each allocated_N field should be declared in exactly one part. That still needs checking across all the files. The real test is that the whole set compiles as one type. CompiledCnf allocated_245 and the rest of this file stay as they are.